The transporter classes in the UI logic layer still ask the project for nodes by their old node-type names. Those names no longer match the consolidated node naming, so the UI logic no longer builds. Server lists, the tape and RAID storage map, the network validation checks and the single-server and SAN topology checks all need to look up the current node types. That restores the build and keeps validation and topology detection working. Behaviour should stay the same: the same kinds of devices count as servers, storage and SAN equipment as before.

Every lookup in this transporter goes through Project.GetNodes with a member of EnumNetworkNodeNames and a parent node, usually Network.Node. The methods that build the server and storage maps ask for Server, Tape and RAIDPeripheral. ValidateNetworkData, ValidateSingleServerConnection and IsSingleServerTopology ask for Server. IsSANTopology checks SANInfraTopology, SANPrimaryTopology and ExternalStorageArray in turn. These names belong to the older, scattered naming. The node-type names appear to have been consolidated into one "…Node" scheme, so these references probably no longer resolve.

The fix is a straight mapping from each old name to its consolidated equivalent. Server becomes ServerNode and Tape becomes TapeDriveNode. RAIDPeripheral and ExternalStorageArray both become RAIDNode. SANInfraTopology becomes SwitchNode and SANPrimaryTopology becomes TopologyNode. The sibling transporters need the same kind of mapping, for example ExternalDisk and DiskArray to RAIDNode, and HBA to HBANode. Using the same targets keeps server, array and switch counts consistent across the summary, tree and validation screens. I could add aliases in the enum instead so old callers keep compiling. I won't, because two names for one node type is exactly the drift the consolidation is meant to remove.

I'm keeping the logic around each lookup unchanged. ValidateNetworkData still returns false when no server nodes are found. IsSingleServerTopology still returns true when the server count is at most one, so an empty project also counts as single-server. IsSANTopology still returns true on the first non-empty result, checking switches, then topology nodes, then RAID nodes. Only the enum members passed to GetNodes move.

There is one semantic point to watch. RAIDNode now feeds both the storage map and the SAN test, so any project holding a RAID array is reported as a SAN topology. That matches what ExternalStorageArray did, provided RAIDNode really covers the same devices. I need to confirm the old RAIDPeripheral and ExternalStorageArray weren't distinct categories with different members. If they were, the storage map or the SAN check could now pick up nodes it previously ignored. The same question applies to SwitchNode versus SANInfraTopology and to TopologyNode versus SANPrimaryTopology.

This file also has a using Lannoria.Controller directive that nothing in it appears to need. I'll drop it, after checking that no type here resolves only through that namespace. The other transporters have similar stale usings to trim alongside their name fixes. Beyond that, every remaining caller of the old names, in this file and elsewhere, has to move in the same change or the build stays broken. I should search for each old member name across the solution rather than trust the compiler to list them all in one pass.

Tests should pin down several behaviours against small projects. ValidateNetworkData should be false with zero servers. IsSingleServerTopology should be true for zero and for one server, and false for two. IsSANTopology should be true when only a switch node exists, when only a topology node exists, and when only a RAID node exists, and false when none of the three are present. The storage map should include both tape drive and RAID nodes found under the network node.